The claim-genetic-reserve task code is hard to read. EndTask declares a result variable it never uses. The ZooStats parse carries a cast that adds nothing. The currency passed to the stats proxy is named as if it were the new total when it is really the amount gained. This cleanup should make the names say what the values are, with no change in behaviour.

In EndTask, `_pendingClaim` is made by casting `_result` to ClaimGeneticReserveCoinsTaskResult, and then nothing reads it. It can go. In the response handler, the ZooStats string goes through `CommandBuilder.Deserialize<ZooStats>`, which is generic and probably already returns ZooStats, so the explicit cast does nothing. I'll drop it, but I still need to confirm that Deserialize's return type is ZooStats, or the build breaks.

The real trap is the variable `newCurrency`. It holds `newServerUserState.UserCurrency - oldCurrency`, which is the gain (350 before and 500 after gives 150). It is not the new balance, yet that is what the name says. Renaming it to `gainedCurrency` matches the comment and what AddSourceActionResource expects. The buy-service and feed-animal tasks get the same treatment, with spentCurrency and currencyBefore, so the names follow one pattern across the task classes.

This stays a rename only. I won't reorder anything, because the old currency must still be read before the state change. The subtraction's direction stays as it is. A test should pin the value reported for ClaimGenetic, for example 150 when currency goes from 350 to 500. It should also check that ZooStats differentials are still applied and stat changes cleared.